The helpers that read and write CaseFiles records have names and parameters that say nothing about what they do. DefineAnnotation inserts a file and may queue it for the asset pipelines, SearchAnnotation inserts a row, ConnectAnnotation and VerifyAnnotation list files, FlushAnnotation reads one file, TestAnnotation lists paths in a folder, DestroyAnnotation looks up an id by path, and InsertAnnotation checks whether a path is free. Parameters are called setup, pol, serv, cfg2, map, second and similar. Reading or reviewing callers is slow and error-prone. The methods and their parameters should be named for what they do, and behaviour must not change.

The outer insert method does four things. It stamps the model's CreationActionId with the action's Id. It calls the inner insert, which takes the next CaseFiles id from ResolveService().CalcAnnotation and runs an INSERT inside the caller's write transaction. It sets the out pipeline to null. Only when the option equals UserLoginOptionType.QueuePipelines does it go on: it builds an AssetPipelineDbModel at the default stage with all three timestamps set to now, takes an id from the store's AssetPipelines sequence, and writes the row in a separate write transaction. The read side is one SQL builder that prefixes the filter clause and orders by Id. Two wrappers, one sync and one async, map rows through ToModel. There is also a single-row read by id, a query for LocalPath values under a parent folder, an id lookup by path and folder (where a null folder means the top level), and a boolean check that this lookup returns null.

None of this is wrong. The problem is only that the names are unrelated to the work. "Annotation" appears in every method although these are file records, and the parameter names (pol, serv, cfg2, reference, third, ident) hide which argument is the transaction, the model, the action or the filter. I want each name to describe its job: inserting a file, inserting a record, building the select SQL, reading files (sync and async), reading one file, reading paths in a folder, finding a file id, and checking that a path is free. The first argument becomes parentTran on the write side and files on the read side, and the filter argument becomes filter everywhere.

I could keep the old names as forwarding wrappers or just add comments. The methods are internal, though, so there are no outside callers to protect, and wrappers would leave two names for each operation. A straight rename is cleaner. The related renames elsewhere, such as the CaseFileDbModel factories becoming FromDirectory, FromFile and FromSourceFile, follow the same reasoning.

Some parameter names have to stay as they are. pred_High, previouscounter, col and helper are bound by name as SQL parameters (@pred_High, @previouscounter, @col, @helper) through anonymous objects. Renaming them would mean editing the SQL text as well, which I don't want to touch in a rename. I also leave attr and util in the free-path check for now. The INSERT's anonymous object takes its member names from the properties (Id, LatestPackId and so on), not from the variable holding the model. That means switching map to model leaves every bound parameter name the same. The MethodImplOptions.NoInlining attributes, the SQL strings, the comments and the ordering of steps all stay as they are.

Every caller of these methods across the project has to be updated, and the compiler will catch any I miss. Anything that refers to these methods by string, such as reflection, logging filters or stack-trace matching, would not be caught. NoInlining makes that plausible, so a search for the old names as text still needs a look.

Tests should confirm that behaviour is unchanged. Inserting a file sets CreationActionId and assigns a nonzero Id. The pipeline out value is null unless the option is QueuePipelines, and in that case a pipeline row exists at the default stage. Reading a missing id returns null. The free-path check flips after a record is inserted at that path and folder, including the top-level case where the folder is null. The filtered list comes back ordered by Id.